The world reference coordinate system class is misspelled as `WorldRefCoordSystemIem`, which breaks naming consistency with its siblings like `UCSRefCoordSystemItem` and `LocalRefCoordSystemItem`. It should be spelled `...Item` everywhere so the code reads correctly and is easier to search.

The class that supplies the "World" entry in the reference coordinate system lists is a singleton. Its static constructor builds `Instance` with the translated `Text_RefCoordSys_World` label, and a private constructor subscribes to `ActiveProjectChanged`. Behaviourally it is fine. The only problem is the typo "Iem" in the type name. It sits next to `UCSRefCoordSystemItem`, `SelectedMechanismFlangeRefCoordSystemItem` and `LocalRefCoordSystemItem`, so anyone searching for "*RefCoordSystemItem" misses it. I want a plain rename, not an alias or a type forwarder. The class is used through `Instance` inside the add-in, and it is probably not a public contract for other assemblies.

The rename has to cover the class declaration, the `Instance` property type, the static constructor, and the private constructor. It also has to cover every reference. Three list-building classes add `WorldRefCoordSystemIem.Instance`: two feature-level-gated `Items.Add` calls and one `TaskFrame2DCompatibleRefCoordSysWrapper` wrapper. I still need to check the whole project for other uses, such as type checks, serialization or XAML, that use the old name. No runtime behaviour changes. The test that matters is that the project builds and the World item still shows up in those lists at the non-LevelA/non-Basic feature levels.